In the import-from-previous-version wizard and the other wizard-style forms, Avanti and Indietro carry DialogResult Cancel, so a click on them starts a close that a flag then has to veto. When that close does not happen, the flag probably stays set and swallows the user's next real close. Navigation should never try to close the form, and Annulla or Fine should close it on the first click.

Right now btnAvanti_Click and btnIndietro_Click set flagannullachiusuraform to True before they change the wizard step. They do this because the designer gives them DialogResult Cancel, which on a modal form starts a close after the Click handler runs. FrmImportaVersionePrecedente_Closing sees the flag, cancels that one close and clears it. The scheme depends on that close actually following the click. When no close follows, for example when the form is not shown modally, the flag is probably left True and the next close the user asks for is cancelled. FrmConvertiDocumento already has guards against such a leftover navigation flag. The root cause is the navigation buttons' DialogResult, so I'd rather remove the close at its source than add more clearing guards around it.

So in the designer the navigation buttons should have no dialog result, which makes the flag assignments in their Click handlers pointless, and I drop them. Annulla and Fine keep DialogResult Cancel and keep closing the form, and the Closing handler stays as a one-shot veto while the flag is True. I still need to check whether anything else in this form sets the flag. The same pattern exists in FrmDistribuzioneDocumento, FrmConvertiDocumento, FrmValutazioneAssistita, FrmEditFtValutazione and FrmFiltroNorme, so the designer settings and comments there change together. A test should step forward and back in a modal dialog and check that the form stays open on the right page, then check that Annulla closes it on the first click.